When a solution is saved, the package asks each of its managers whether they have solution properties to save. If one manager reports changed properties and a later one reports none, the combined answer given to Visual Studio is "no properties". The changed properties are then never saved. The wanted behaviour is that a changed answer from any manager makes the combined answer "dirty", whatever order the managers answer in. Separately, when the app server fails to start part way through, shutdown should still clean up the half-started server.

QuerySaveSolutionProps walks the managers and folds their answers into `overall`. A manager that fails has its answer ignored and only its error code kept. Today QSP_HasNoProps overwrites `overall` unconditionally, and QSP_HasDirtyProps is recorded only while `overall` is still 0. So "no props" wins over everything, and a dirty manager followed by a clean one produces "no props", which makes the shell skip saving. The comment above the method states the same inverted rule. I swap the precedence so that dirty always overwrites and no-props is written only when nothing has been recorded yet. That gives dirty for both orders, and no-props only when no manager is dirty. Any other answer still leaves the value alone. I rewrite the method comment and the per-case comments to match, including the worked example of the two orders.

The shutdown path has a related gap. The cleanup block calls StopAppServer only when `iStatus >= 3`. Its comment already says the block is also reached when StartAppServer throws after creating the plugout object, but in that case `iStatus` is probably still 2, so StopAppServer is skipped and the half-built server leaks. I widen the condition to also fire when `m_oPlugout` is non-null, and I note the 2 case in the comment. StopAppServer is described as tolerating half-built state, and the call stays wrapped in try/catch, so calling it in that case should not cause new failures.

For the test, I register two managers that implement IVsPersistSolutionProps: one answering dirty, started first, and one answering no-props, started second. Calling QuerySaveSolutionProps through the core package should return S_OK with QSP_HasDirtyProps. That pins down exactly the ordering that fails today. The test must stop and release both managers in a finally block.